In the transcription window, Change Status writes the selected dictation's status straight back without asking. The user never gets to pick a process and status, so the command is useless. Because of this, its UI test has been parked as skipped. The menu should open the usual status-change dialog and only write the chosen process and status when the user presses OK. The test should run again against that dialog. Separately, the list's inline-edit setting should not change just because the toolbar refreshes its enabled state. Otherwise editing can switch on or off unexpectedly.

Today the test file carries a skip on ChangeStatus_SetsTheSelectedDictationToFinished. The reason is that FileEventOperation.ChangeStatus in GUIControlLib calls FileOp.EditDictation on the selection with no ChangeStatusCommonDialog in between. I am fixing that on the library side: I open the dialog with the UtilDataManager's OptionManager, return early unless it gives OK, and copy SelectProcessStatus.Process and Status onto the DictationReference before EditDictation. With that in place, the test can lose its skip.

The test helper is the obstacle. AnswerDialog(string text) looks for the same text in every combo box on the modal dialog and quietly skips boxes where FindStringExact finds nothing. The change-status dialog probably has two combos, one for process and one for status. A single string cannot drive both, and a silent miss would press OK with whatever was preselected. That would make the test pass or fail for the wrong reason. I am turning it into params string[] texts, matched to the boxes in the order All(dialog) yields them. If an item is missing, it closes the dialog and returns a message naming the text and listing the box's items, so a failure says what the dialog actually offered. When there are fewer texts than boxes, the remaining boxes are left alone. Existing single-argument callers keep working, but now only the first box is set. I still need to check any other callers that relied on every box getting the same text. Ordering of controls in the enumeration is an assumption worth confirming against the dialog layout.

The test answers "Transcription" and "Finished" and then waits for run.Status(name). It compares that against DSS.DictationStatus.Finished.ToString() rather than a hand-typed literal, so the expectation follows the enum that EditDictation actually stores. The check still goes through the existing Wait polling, because the write and the list refresh may lag the dialog closing.

The second concern is the toolbar refresh. ToolItem_Enable is a private method on the window. I want a test that calls it repeatedly and shows that Work.ViewEvent.ContentList.InlineEditEnable is left as it was. It is easy for an enable pass to toggle or reset that flag as a side effect, and one refresh might hide a flip that only shows on the second. So the runner helper reads the flag first and then after each of two reflective calls on the UI thread, returning the values space-separated. The test asserts that every value equals the first. That pins stability without hard-coding whether inline edit should be on or off in this fixture.

Reflection on a private method is brittle, but the alternative is forcing a refresh through some user action. That would tie the test to which actions happen to trigger ToolItem_Enable. If the method is renamed, refresh comes back null and the call fails with a null reference, which is at least loud. Whether the library currently keeps the flag stable across refreshes still needs a look.